When a scheduled SMS is re-sent (for example after being moved to a new time), the local send items still point at the old, deleted server message. A later move or delete then targets the deleted copy and leaves the new one untouched. Items should track their current server copy.

Right now the code builds a request with one message per item, calls api.SendSms(request), drops the result, and then only updates and commits the task. The items keep whatever ServerId and ServerTurn they had before, which belong to the message that was just deleted on the server. Any later operation keyed on those values hits a message that no longer exists. I'll keep the result of SendSms and, for each item, take the matching entry from its Informations.

Informations may not come back in request order, so I match on the phone number: messages are added in item order, and each one's first abonent NumberSms is looked up there. I copy IdSms and TurnSms into the item, call dal.Update on it, and then commit together with the task. Using First means a missing match throws rather than silently leaving a stale id. If two items share a phone number they would resolve to the same entry, which probably needs a look. The test should read back the single send item after a move and check that its ServerId and ServerTurn equal the new message's IdSms and IdTurn.